When a batch has no revision on the form, the retest protocol lookup fetches the item's default revision inline and never disposes that recordset, so a database recordset leaks on every call. The lookup should release it promptly and still match protocols by the item's default revision.

Right now the call to GetTestProtocolTemplatesCodesItemCodeForRetest works out its revision argument inline. If revCode is empty it calls ItemDetailsQueries.GetDefaultRevision(string.Empty, itemCode) and reads Fields.Item(0).Value straight from the returned object. That recordset is never disposed. The outer CTRecordset is wrapped in a using block, so disposal is clearly expected for these objects. The inner one is probably a recordset of the same kind, and it is left for the finalizer, holding database resources until then.

I will resolve the revision into a local before the main query. It starts as revCode, and only when revCode is empty do I open the default-revision recordset in its own using block and take the first field. The behaviour stays the same: a non-empty revCode is passed through unchanged, and an empty one is still replaced by the default. I am not changing how an empty default-revision result is handled, because reading Item(0) already behaves that way today. A test should check that protocols still match when revCode is empty, and, if disposal can be observed, that the default-revision recordset gets disposed.